When a player types a name into the settings input for the first time and submits it, nothing happens. No name is saved, PlayerControl.Name stays unchanged, and no confirmation message appears. Only a player who already has a stored name can change it. Submitting a new name should always store it and confirm it.

Right now OnInputControlSubmit wraps everything in PlayerPrefs.HasKey("Player Name"). On a fresh prefs store that key is probably never written anywhere else, so the first name a player submits is simply dropped. The code's own comment admits this. The inner logic is fine: it compares PlayerControl.Name with the UIInput text, writes the text with SetString, and reads it back so PlayerControl.Name matches what is stored. It then shows "Name change to: " plus the name through InfoMessageControl.

The fix is to remove the HasKey guard and keep the inequality check as the only condition. I considered seeding the key with a default at startup. That would spread the fix across code I would then have to audit, and the guard adds nothing once the write is what creates the key.

Edge cases:
- Submitting the same name still does nothing, which keeps the message from repeating.
- Submitting an empty string over a non-empty name will now store the empty name. That needs a look.

A test on a new prefs file should type a name, submit it, and check three things: the prefs file holds it, PlayerControl.Name equals it, and the info message shows.